When the principle animation is paused, clicking a hotpoint that has no detail object leaves its animation frozen. The clicked part's animation should play at normal speed. Separately, some models' hotpoint clicks fail when other hotpoints on the same target have no detail object.

In the hotpoint click handler, the branch for a hotpoint with a detail object first closes any other open detail. It does this by reading subpart[i].subObj.activeSelf for every entry. A target that mixes detail hotpoints with animation-only ones then hits a null subObj there and throws. The comment even says every subObj must be non-null. I'll add a null check to that loop condition so entries without a detail object are skipped. That is better than requiring every hotpoint to carry a dummy object.

The other branch calls myAnimator.Play with the hotpoint's GameObject name. Pausing play sets the Animator speed to 0, and Play does not change speed, so the state starts but never advances. I'll set myAnimator.speed to 1 just before Play. That way the click works whatever state play left behind, rather than relying only on ARPage's ButtonReset to restore speed. A test should pause play, click a range hotpoint such as Range06, and check that its animation time moves forward.